When the server's money reply is applied, the gem and gold amounts are forced into a 32-bit unsigned value before the local delta is worked out. Larger or differently typed amounts can be cut down or wrapped, so the reported gain is wrong. The amounts should be used as sent.

In this reply handler the code calls OffsetGem and OffsetGold with yMessage.sMoney.uGem and uGold, each cast to uint, and asserts that each delta is non-negative. The cast means the offset helpers only ever see the amount the message carries after it has been converted to uint. If the field is wider than uint or has a different sign, a large balance gets truncated or wrapped. The delta is then computed against the wrong number, and the CDebugRule.Assert checks can fire, or stay quiet, for the wrong reason. I could keep the casts and clamp, but that only hides the mismatch between the message field type and the offset API. So I will make the offset methods accept the field's own type and drop the casts at this call site.

That means the OffsetGem and OffsetGold signatures change, and every other caller, plus probably the comparison inside those methods, still needs a look. The ordering stays as the comment requires: both offsets are read before SetMoney replaces the totals. A test should send a reply whose amounts exceed the uint range, if the field type allows it, and check that the deltas match the true difference from the old balance. A second test should send an unchanged balance and check that the delta is zero.